In the protein create/edit dialog, numbers are shown in the user's culture but are not all read back the same way. On a German system the ε field shows "1,00". Saving an edited molar weight or extinction coefficient typed with a decimal comma, such as "66,4", gives the wrong value or fails. All numeric fields should be read in the culture they are displayed in.

When the dialog closes with OK, the molar branch reads Epsilon1000 with a plain double.TryParse, which uses the current culture. MWkda and ExtCoeff are parsed with CultureInfo.InvariantCulture. The dialog shows the values in the current culture, as the "1,00" display under de-DE shows. So under a comma-decimal culture, "66,4" is read with the invariant culture, where the comma is a group separator. It probably becomes 664 or fails to parse. I could switch everything to invariant instead, but the display uses the current culture. The coherent choice is to drop the InvariantCulture argument so all three fields match. Epsilon1000 still falls back to 0 on bad text, while MWkda and ExtCoeff still throw. I keep that and update the comment to say so.

The related input filters need the same fix. They currently hard-code "." or use CurrentUICulture and should use the current culture's decimal separator. The test should set de-DE, check that Epsilon1000 displays as "1,00", enter comma values for both the molar and mass cases, and confirm they come back as 43.82, 66.4 and 6.67.